The doc comments in the licensing code point readers at internal design documents by number ("spec 05", "spec 05a", "07 §Presence", "spec 09", "01g") and quote phrases from them. Anyone without those documents cannot follow them. A few comments are also in German, and one `<see cref>` points at something that does not match how a dead session is actually signalled. The comments should read on their own, in English, and describe the code accurately. No behaviour should change. Clean documentation matters here because this code is read and maintained by people who never saw the design notes.

Today the summaries in ServerRotationSession lean on spec references. The class summary says an expired lease never corrupts the ruleset "(spec 05)". The offline-keep-old comment cites "spec 05 fail-mild". The version-bump comment cites "spec 05a", and UpdatesApplied quotes a "Push update succeeds" scenario. RunRenewLoopAsync quotes "starting with 1 s retrying", and PresenceStates cites "07 §Presence". The neighbouring files follow the same pattern: ITokenStore cites "spec 09", and RotationEngineInfo cites "01g". ClientSignature has a trailing German remark, "zeitgebundene Anfrage", and a German summary on SecretBytes. None of these help a reader who only has the source.

I plan to remove the references rather than replace them with links or a glossary. The surrounding prose already states the rule each one points to. Fail-mild is explained in the class summary's failure-model paragraph. The backoff is spelled out as 1 s doubling to 60 s. The presence payloads are defined right below their summary. So deleting the tags loses nothing, and I keep "(fail-mild)" only as a short pointer back to that class-level explanation. For the German text, the inline remark on the skew check adds nothing beyond the English comment just above it, so it goes. The SecretBytes summary gets an English version of the same meaning: raw bytes of a Base64 key, or UTF-8 bytes when the input is not valid Base64.

The cref on RefreshAsync needs a closer look. It names LicensingApiException.Unauthorized as the dead-session signal. Whether that member exists, and in what form, still needs checking in the exception type. I'll reword it to describe the condition as a LicensingApiException with status 401 and keep the cref on the type itself, which certainly resolves. A comment further down in the renew path still says "such as Unauthorized" in plain prose. That reads fine as a description, so I leave it. I also avoid touching anything inside method bodies beyond comments. The ClientSignature edit removes only the trailing remark and leaves the comparison on that line as it is.

This is comment-only, so there is no behaviour for a test to pin down. The useful check is that the project still builds with XML documentation warnings enabled, so a bad cref shows up. A grep for leftover "spec " tags or German text across the licensing namespace would confirm nothing was missed. I should probably also skim other files in the namespace for similar references I haven't touched yet.